The star animation script names the achievement it reads from the story achievement list `tmpAchievement1`. The name reads like a leftover scratch variable and says nothing about its role. Rename it so the code is easier to follow, with no change in behaviour.

The method takes the story achievement list from `RHSMainManager.Instance.GetStoryAchievementInfo()` and picks one entry by `missionOrder` cast to int. It then checks `earned` and `notDisplayed` to decide whether to enable the `Animation` and `RHUI_AnimationDelay` components. That entry is the only achievement in scope, yet it is called `tmpAchievement1`. The "tmp" and the trailing "1" suggest a temporary value or a series of them, which misleads a reader. I'll call it `achievement`. I'm leaving `animaion` alone for now so the change stays to this one variable.

The variable is local to the method, so only its declaration and the two condition checks need updating. The index, conditions and component toggles stay as they are. A similar clean-up fits the star sound script, where `achieveType` holds `achievementCount` and would read better as `earnedCount`. Since behaviour does not change, a test should only confirm the components are still enabled or disabled exactly as before for the earned and not-displayed cases.